Help topic identifiers are spread across many differently named types: HelpTopic, HelpTopics, HelpWindowID, HelpFile, KnowledgebaseId, HelpLinkId, HelpTags, AdminHelp.Id, HelpCatalog and HelpTopicId. Forms should all reference help topics through one consistent source. That makes help links easier to find, check and maintain, and harder to get wrong.

In the distribution server options form, SetResources binds the help provider to HelpTopic.DistributionServerOptions, and BtnHelpClick calls HelpController.ShowHelp with the same value. Other forms reach their topics through several different types. Some pass the value straight in, some cast it to int first, as in Register(this, (int)HelpTopic.ConfigureCALMERIOsTemplate). Some use Bind on the help provider and others use Register. Because the topic types are scattered, nobody can see the full set of topics in one place, and duplicates or stale entries are easy to miss.

I am moving every reference onto a single HelpTopicIds type. Each call site keeps its existing member name and its existing call shape, including the casts and the choice of Bind or Register. Only the type qualifier changes, so the change stays mechanical. It also means HelpTopicIds has to expose every member these files use. Whether its members convert to int exactly as the old types did still needs a look, because the cast sites depend on that. The old types are probably removed or merged afterwards, and any remaining references in files I haven't gone through yet need updating as well. A test should check that each form still resolves to the same topic it did before.